The title menu's buttons give no feedback while a finger holds them; a held button should show its pressed texture and go back to its normal look once let go. The expired beta's cover should close the game only when a press that began on its Close button is released over it. Stray slides on or off the button should not quit.

Today the menu test only checks that a plain tap on Close, after reaching the title, ends with Application.Quit and that no screen is printed. That would also pass if Close fired on any press, or on any release that happens to land on it. The button needs real press-and-release tracking: remember where the press began, show the pressed texture while it is held, and fire only if the same press ends over the button. A release-only check is not enough, because a touch that starts elsewhere and slides on would still count.

The test should cover each case. Holding Enter should show texture EnterDown at RGBA(1.000, 1.000, 1.000, 0.800). Dragging off and releasing should restore Enter at RGBA(0.500, 0.500, 0.500, 0.500). A press on Close that drags away must not quit, and neither must a touch at 880,384 that moves to 730,384 (probably over Close) and is released there. A final tap on Close must quit, so only three screens print and the one after the tap never appears. The button component and the play script's press, drag and touch commands still need checking to confirm they support this.